Three test classes each carry their own copy of the code that answers the system file dialog, and this test borrows the copy from MediaJobsTests. Any fix to how dialogs are answered has to be made three times, and unrelated tests depend on MediaJobsTests. There should be one shared helper.

Today each copy starts a tracked Timer that ticks every 50 ms. On each tick it reads FileDialog's private "form" field through reflection and waits until that form exists and is visible. Then it disposes the timer, types the path into the private fileNameComboBox and presses openSaveButton. The copy in MediaJobsTests is internal so that this test can reach it; the other two copies are private. One of them spells out the full System.Reflection.BindingFlags name instead of relying on a using directive. Apart from that detail and the doc comments ("Open", "Save", "its button"), the bodies are the same, so nothing in their behaviour depends on which copy a caller uses.

I will keep one copy under the same name, AnswerFileDialog, next to the other shared helpers such as Get, Call and Answer. It probably belongs with those in the common test support, so that callers can use it unqualified, as they do with Get and Call. Then I delete the three local copies and change this call site and PickPhoto to the unqualified call. Since the behaviour does not change, the existing logo and photo tests are enough to check the move. They should still load the picked image or show the expected MessageBoxError. I still need to check that no other file calls MediaJobsTests.AnswerFileDialog directly.